The default constructor of GatewayWebAuthentication wraps `FormsAuthentication.SignOut` in a pair of parentheses that do nothing, unlike every other delegate argument it forwards. Tidy that call so the chained constructor's argument list reads consistently. Behaviour must not change.

The parameterless constructor chains to the full constructor. It passes method groups and one new object: SetContextSessionValue, AddCookieToResponse, FormsAuthentication.Encrypt, a new SystemClock, and so on. The one exception is `(FormsAuthentication.SignOut)`, which sits alone inside parentheses. In C# a parenthesized method group still converts to the same delegate type, so the extra parentheses have no effect. They only make a reader stop and wonder whether something special is meant, such as a cast or an invocation.

I am dropping the parentheses and leaving the other arguments, their order and the constructor's attributes untouched. The constructor keeps its ExcludeFromCodeCoverage attribute and nothing else depends on the syntax. No test is needed beyond confirming that the project still compiles, and that the sign-out delegate still resolves to the same overload the target parameter expects.